The configuration form's reply-wait loop refers to a bare `Timer`, which collides with the `Timer` types pulled in by the file's imports. It also carries a Windows-only kernel32 `Sleep` declaration. The form should compile and run cleanly, including under the new automated test setup, with the same wait behaviour.

After sending the frame with `Client.Send`, the polling routine clears `Przyszlo_LAN`, stores `Timer` (seconds since midnight) in `CzasStart`, and spins with `Application.DoEvents()` until two seconds pass or a 25-byte reply arrives. Here the bare name `Timer` is meant to be the Visual Basic `DateAndTime.Timer` property. The file imports `System.Threading`, which has a `Timer` type, and WinForms brings another. So name resolution is probably fragile, especially where a `Timer` type is in use, as the test helper's `Zegar` is. Writing `DateAndTime.Timer` removes the doubt without changing the value, so the loop's arithmetic stays as it is.

The `Private Declare Sub Sleep Lib "kernel32"` binds the form to Windows. The polling routine doesn't call it. I probably drop it, but I still need to check that nothing else in the class relies on it. The other partial `Konfiguracja` and `Zdarzenia` files get the same treatment. A test should drive the poll with no reply and check that it gives up after about two seconds while the form stays responsive.